The six-taxes-two-fees relief response model has properties named as if they describe a tax certificate, such as `IsTaxCertificateEffective` and `TaxCertificateValidFrom`. The underlying fields actually carry whether the relief policy applies and its validity window. The names should say what the data is, so the relief eligibility check reads correctly and is not misread later.

The stamp-duty row building computes `sixTaxTwoFee` from the `CheckSixTaxTwoFeeXw` result. It requires the "applies" flag to equal "Y". It requires the valid-from string to compare ordinally at or before the first item's `TaxPeriodEnd`. It also requires the valid-to value to be empty or to compare at or after `TaxPeriodStart`. The logic is fine, but the properties it reads are misnamed. `IsTaxCertificateEffective` maps JSON `sfsylslfjzzc`, which is whether the six-taxes-two-fees relief applies. `TaxCertificateValidFrom` and `TaxCertificateValidTo` map `jzzcyxqq` and `jzzcyxqz`, the relief validity dates. The same confusion shows up in `CheckSixTaxTwoFeeXwBack`.

I am renaming them in the model to `AppliesSixTaxTwoFeeRelief`, `ReliefValidFrom` and `ReliefValidTo`, with matching backing fields. The `JsonProperty` names stay unchanged, so deserialization is unaffected. Here I only swap the property references and leave the comparison logic, null coalescing and empty-end handling exactly as they are. Other call sites of the old names probably exist and still need a look so the build stays clean. A test should deserialize a sample response and confirm that `sixTaxTwoFee` is true inside the window, false outside it, and true when the end date is empty.